In the adangal edit form, the crops and structure grids show some cells in the Diamond font. When a user starts editing one of those cells, the editor switches back to the default font, so the text being typed comes out garbled. The editor should use the same Diamond font that the cell shows. Columns that are not shown in Diamond should keep the normal editor font.

At present, grdMem_CellFormatting, grdCrops_CellFormatting and grdCrops_ViewCellFormatting set a Diamond 9pt font on the cell elements. Nothing sets a font on the editor that RadGridView opens, so while a user edits, the text is drawn in the default font. My plan is to handle CellEditorInitialized for grdCrops and grdStruct together. I take the ActiveEditor as a BaseInputEditor, get its EditorElement, and give it the Diamond font. For grdStruct that applies to every column. For grdCrops it applies only to column indexes 2 and 3, which I take to be the ones the formatting handlers put in Diamond. That still needs a check against grdCrops_CellFormatting.

The grid probably reuses one editor instance across columns. Because of that, a plain assignment is not enough: for the other columns I reset the local FontProperty so that the Diamond font does not carry over. I exit early when the editor is not a BaseInputEditor or has no element. Similar handlers are going into the other forms that use Diamond grids. A test should edit column 2 and then a non-Diamond column, and confirm that the editor font switches each time.